The ScriptableObject state machine has no test coverage. Nothing checks that, when asked to go to a distant state, it picks the cheapest route by transition weight instead of a direct but more expensive edge. Nothing checks that it advances one edge per update, raises a finish event for each hop, and ends with no active transition. Nothing checks that a Goto to a state no edge leads to sets that state at once. These rules drive camera and UI flow, so a silent change to any of them would be hard to spot. A test should fix all of them.

SMGraph holds lists of SMState and SMEdge objects, and each edge carries an SMTransition with a Weight. The graph is driven by Init with a state name, then Goto, then repeated DoUpdate calls, and exposes CurState, CurTransition and an OnTransitionFinish event. Because transitions are ScriptableObjects, the simplest way to see which ones fire is a small test-only subclass that overrides OnStart, calls the base, and appends "Src>Dst" to a shared list. I can build the whole asset in code with ScriptableObject.CreateInstance and never touch the editor.

The graph should make the weighting decide the route. I will give Idle a direct edge to Wheel with weight 5, plus a chain Idle→Zoom→Table→Wheel whose three edges each weigh 1. The chain is cheaper, so the log must read exactly those three hops in order, and the finish events must name Zoom, Table and Wheel. I will run one more DoUpdate than there are hops, so the test also shows that nothing more starts once Wheel is reached and that CurTransition is null. The transition map is probably built when the asset is loaded, not when states are added. So I will call Object.Instantiate on the asset first, which loads it the way Unity loads an asset from disk, instead of using the raw instance. Last, no edge leads from Wheel back to Idle, so Goto("Idle") should switch CurState at once, and the log should stay at three entries.

SMAnimTransition still implements IAnimatableTransition, but the interface is leaving that file. It has to be declared somewhere the runtime code and this test can both reach. Probably its own file, but the exact location and any references to it still need a look.